ShaftController is hard to read and search because of misspelled and meaningless names. The highlight method is spelled ShowHighligh. The two pulley wire objects in AddLine are held in locals called gameObject and gameObject2, and the first of these hides the component's own gameObject property. The belt geometry in MovingLine uses raduis, raduis2 and cuteLineAngle. I want these names corrected and made descriptive so the code reads clearly and searches for "highlight" or "radius" find it. Behaviour must stay exactly the same: same highlighting, same wire placement and same connection logic.

Right now ShaftController turns its highlight object on and off through a private method named ShowHighligh(bool show = true, Color? color = null). It calls it from Start, from the end of the connect path, from RemoveConnect, and from the two selection handlers further down. Those handlers choose between COLOR_SELECTED, COLOR_CONNECT_ABLE, or hiding the highlight. Behaviour is fine. The problem is the name: anyone searching for "Highlight" misses every one of these calls.

AddLine instantiates the "Prefabs/Machines/WirePulley" prefab twice. It parents each copy to this transform, resets localScale to Vector2.one, and keeps the LineRenderer in line1 and line2. The first instance is held in a local called gameObject. On a MonoBehaviour-derived class that hides the inherited gameObject property for the whole method. Today that causes no bug, because the method never means the shaft's own object there. It is still a trap for the next person who edits this method and writes gameObject expecting the shaft. I'll name the locals lineObject1 and lineObject2, since they hold line1 and line2.

In MovingLine, raduis and raduis2 are the CircleCollider2D radii of this shaft and of connectingShaft. cuteLineAngle is the Atan2 angle of the vector between the two centres. The wire endpoints sit at that angle plus and minus PI/2, scaled by each radius and offset by each shaft's position. I'll use radius and otherRadius, because "other" says which shaft it belongs to better than a numeric suffix does. I'll call the angle lineAngle. I'm not touching the trigonometry. The formulas stay character-for-character the same apart from the identifiers, so posStart, posEnd, posStart2 and posEnd2 come out identical.

I considered going further, for example pulling the duplicated prefab setup into a helper, or merging the repeated cos/sin expressions. I'm leaving that out. This is a naming pass, and keeping it purely mechanical means the change can be checked by eye with no doubt about behaviour. The comment about the !startConnect test repeating the one inside ConnectAble stays as it is. I'm not removing that redundancy here either.

ShowHighligh is private, so every caller is inside this class: Start, the connect and disconnect paths, and both selection handlers. I need to catch all of them, or the file won't compile. Renaming the locals in AddLine needs care so that no reference still points to the old gameObject name. If one slipped through, it would quietly bind to the inherited property, compile fine, and attach the wrong object. Every use in that method has to move to lineObject1 or lineObject2. Nothing outside the class can reference these names, but a string-based lookup such as SendMessage("ShowHighligh") would still break without any compile error. That probably doesn't exist, but a quick search is worth it. The same cleanup is happening in other classes like SelectPack, SeesawController and BaseMachine, so I'll keep the naming style consistent with those.

No behaviour change is intended, so any test should confirm that everything stays the same. Connecting two shafts should still create two LineRenderer children whose endpoints are tangent at ±90° from the centre-to-centre direction, using each collider's radius. The highlight should still be off after Start and after RemoveConnect. Selecting a shaft should still show COLOR_SELECTED on that shaft, COLOR_CONNECT_ABLE on shafts that can connect, and nothing on the rest. Beyond that, a clean compile plus a quick play-through of a level with pulleys should be enough.